Editing a scan and ticking "pattern" in the same dialog saves the note, listing, comment and pre flag onto the wrong scan. The newly marked pattern moves to the top of the list, and the edited text lands on whichever scan now occupies the old row. The edits must stay with the scan the user actually edited.

When the edit dialog returns OK, the handler does two things in this order. First, if cbPattern differs from the row's "pat" cell, it calls TogglePattern. Then it sends R.UpdateScan and writes Note, Listing, Comment and Pre into Global.patient.Scans at dgvScans.SelectedRows[0].Index. TogglePattern probably reorders the scans and refreshes the grid, because a new pattern is placed first. By the time the local writes run, the selected row index, and possibly the scanID read from it, no longer points at the edited scan.

I could look the scan up again by scanID after toggling, as the other edit path now does. Here it is simpler to run the metadata update and the local writes first, while the selection is still valid, and to call TogglePattern last. The check against the "pat" cell still reads the original value at that point, because the metadata writes do not touch Pat. A test should edit a non-pattern scan, tick pattern and change the note. It should then assert that the note travels with that scan after it moves to the front.